The installer reads the model name for the selected printer and the "APOnly" option from its settings files, but these values never reach the fields the rest of the setup uses. As a result, the chosen model name and the "install application only" choice are effectively ignored. Carry both values through so later steps behave as configured.

At present, the code fills the StringBuilder szValueModelName from the "ModelName" section of SetupSetting.ini under the key "Printer" + sIniValueModel. It also fills sAPOnly from the "CustomSelect"/"APOnly" entry of sIniFilePath. Nothing copies either buffer into the fields sSelectModuleName and bOnlyAPInstall. Any code that reads those fields probably sees stale or default values, so the configured model name and the application-only choice are lost. The fix is to assign each field right after its read: sSelectModuleName from szValueModelName.ToString(), and bOnlyAPInstall from whether sAPOnly's text equals "true".

The comparison is exact and case-sensitive. "True", "TRUE", " true", or an empty or missing key all produce false. I leave it that way to match the literal the config presumably uses, but that is worth confirming. A missing model name gives an empty string, because the default passed is "". I should check where these fields are consumed so the assignments happen before that point. A test should cover the "true" and absent/other APOnly values, and a present versus missing ModelName entry.